When the grid is bound to a DataSet with a DataMember, or to another source that is not itself a sortable list, clicking a programmatically sortable column header tries to sort and fails. Sorting should happen only when the bound list actually supports it, or when the grid is unbound.

Right now the header-click handler casts this.DataSource straight to IBindingList. A DataSet, or a DataTable reached through a DataMember, is not an IBindingList at that level, so the cast yields null. The current rule treats null as sortable and defers to the column's Programmatic sort mode, which lets sorting go ahead against a source that cannot be sorted. The cause is that the grid looks at the container rather than at the list it is really bound to.

I'll resolve the real list with ListBindingHelper.GetList(DataSource, DataMember). For a DataTable that probably gives its DataView, which reports SupportsSorting. If there is still no IBindingList, I'll allow sorting only when DataSource is null, meaning an unbound grid. A plain array or List<T> then stops being sortable, which is a deliberate narrowing. Tests should cover a DataSet with a DataMember (sorts), a plain list (no sort), and an unbound grid (sorts when the column flag allows).